The driver-kind switches in DriverEditor.Util each name the ServerType members in their own way. In this one it is OpcHda, OpcDa and OpcUa, while others say OPC_UA_CLIENT, HDAClient or OpcUaClient. The utilities should all use one naming of the enum so they match and build against a single definition.

This switch handles the delete path. It branches on ServerType.OpcHda, OpcDa and OpcUa. For HDA it logs "OPC HDA Client" as invalid functionality and returns false. DA maps to tag group "OPC Client" with extension ".opcdacl", and UA maps to "OPC UA Client" with ".opcuacl". The enum is being settled on OPCHdaClient, OPCDaClient, OPCUaClient, Database and Driver, so the old member names here have to go. I am not adding aliases or a translation layer; that would keep the mismatch alive. A plain rename keeps the behaviour exactly as it is. Only the case labels change, and the strings, extensions and return values stay the same.

The other utilities get the same rename, and any remaining references to old member names in files I haven't touched still need a check, probably by searching and then compiling. A test should pin down that each of the three client kinds still produces the same tag group, extension, and HDA rejection after the rename.